Saving the very first invoice, service, staff member, room or second-table invoice (Order1) fails when its table is still empty, because the automatic code cannot be worked out. The first record should simply get number 1, for example "HD1". Monthly-pass codes use an unpadded hour and minute in their timestamp, so the same text can come from different times and the codes do not sort by time. They should use a fixed two-digit hour and minute. Every save of a customer also ends in an extra save that should happen only once, when the "BN-" code is first filled in.

Order1, Orders, DichVu, NhanVien and Phong all build their codes the same way in OnSaving. They call Session.Evaluate with "Max(ID)", turn the result into a string, parse it with int.Parse and add one. On a table with rows, this gives the next number, such as "HD42" after 41. On an empty table, the aggregate has no value and Evaluate probably returns null. Calling ToString on null throws, so the first record can never be saved. That is the real failure: a fresh database, or a table that has just been cleared, cannot get started.

I want an empty table to count as a maximum of zero, so the first code is prefix plus 1. Convert.ToInt32 on the boxed result does this in one step. It returns 0 for null, and it handles whatever integer type the provider boxes, without going through a string at all. A null check followed by int.Parse would also work, but it keeps the string round trip for nothing. I would rather change all five sites the same way so they stay alike. One edge case still needs a look: if Evaluate ever returns DBNull instead of null, Convert.ToInt32 throws, so I should confirm what the session returns for an empty aggregate. I am leaving the Max(ID) + 1 rule itself as it is. The comments already say it predicts the next ID and that Orders and Order1 can hand out the same "HD" code. Those are separate questions from this task.

In VeThang, MaCode is MaKH plus DateTime.Now formatted with "yyyyMMddHm". With "H" and "m", 1:15 and 11:05 can give the same digits, and codes do not sort by time. Switching to "HHmm" gives a fixed-width timestamp. Codes for two passes bought by the same customer in the same minute still come out the same. That question is outside this task, so I will update the comment to describe the new format accurately and not tie it to the padding.

Customer sets MaKH in OnSaved, because it depends on the row's own ID, and then calls base.Save(). That second save runs OnSaving and OnSaved again. As the existing comment says, every save of a customer ends in another save that writes MaKH once more. The simplest fix is a guard at the top: if MaKH already equals "BN-" plus the six-digit zero-padded ID, return. On the first save, the code is written and one extra save follows. In that extra save's OnSaved, the value already matches, so nothing more happens. Later edits to an existing customer find the code already in place and do not save again. Moving the code into OnSaving is not an option, because the ID is not known before the insert.

Other parts of the project are changing alongside this, including the reception form and its tests. The Order1 test no longer relies on an existing maximum. It clears the table and expects "HD1", which covers the empty-table path directly. I should check that the other four entities behave the same way.

Tests should pin down several things. An empty table for each entity gives prefix plus 1, and a table with rows still gives Max(ID) + 1. MaCode ends in a twelve-digit yyyyMMddHHmm timestamp. A new Customer ends up with "BN-" plus its padded ID. Saving that customer again leaves MaKH unchanged and does not trigger a further save.